The data pool's text vectors are out of step with the shared type definitions, and probably with the rest of the project. Their data format types use names that differ from what the other vectors now use. Their script code adds the data-group hierarchy for the wrong scripting language. Text vectors should report the correct text format, including the fixed-size, stream-backed case. Recorded scripts should come out right for VBScript, as they do for the other vectors.

TextVector sets dataFormatType in each constructor. The list- and array-backed stores get DataType.Text16Le, and the stream-backed constructor gets DataType.ByteArray. The sibling vectors are moving to names like DataType.BLOCK, FLOAT64 and UNDEFINED, so these members probably no longer match the shared enum. I am mapping the two variable-length stores to DataType.TEXT. The stream-backed one gets DataType.TEXT_FIXED because it reads elements of a fixed elementSize from the stream. Reporting it as plain text or as a raw byte array would misdescribe how the data is laid out.

The script-code switch also prefixes the DataGroup hierarchy under ScriptLanguage.CSharpScript. The neighbouring HierarchieToScriptCode implementations only build that prefix when the language is VBScript and DataGroup is not null. So I am making that case VBScript, which fits the rest of the pool. The other languages' handling in this switch still needs a look so nothing falls through unexpectedly. Any other callers using the old enum names need updating too.

Tests should check DataFormatType for each constructor, with TEXT for the empty and counted constructors and TEXT_FIXED for the stream one. They should also check that VBScript output includes the group hierarchy when the vector belongs to a DataGroup.